NutTorch's constructor and the similar wrappers for NutPumpkin, NutBlover, NutUmbrella and PlantDataManager pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how that parameter is declared, so these call sites need to agree with it again for the code to build.

The NutTorch constructor sets `exc` to default, passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke` with a null argument array, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The slot is only an output: the native side writes the exception pointer into it and nothing is read from it first. The `il2cpp_runtime_invoke` binding is probably declared with an `out` parameter for that slot now. If so, `ref` at the call sites is a mismatch the compiler rejects, and the fix is to change every caller to `out`.

I am keeping the `default(IntPtr)` initialisation. It is harmless with `out`, and it keeps each edit to the single keyword. The same one-word fix applies to every generated wrapper in PlantDataManager, NutPumpkin, NutBlover and NutUmbrella. Other files probably have the pattern too, so I should search for every `il2cpp_runtime_invoke` call. The check that matters is a clean build. A test would also confirm that a native exception still comes back through `exc` and is rethrown.